In ChoiceData.Start, the counter of owned leaders is a local called m. Its name says nothing, and it decides when the tutorial talk event fires. I want it given a name that says what it counts, so the two-leader tutorial condition reads plainly. Behaviour must not change.

Start walks the six leader slots. For each slot whose cmData[k].cmCount equals 1 (an owned leader), it increments m, loads the unit data, sets the level and refills currentHp to maxHp. Afterwards talkEvent2.SetEvent(14, 0, null) runs only when m == 2. The logic is correct, but m reads like throwaway scratch. The comment above the check explains that this gates the tutorial, yet the variable itself does not say so. I'll rename it to ownedCount. That fits the "owned leader" wording already in the comments. I'm keeping it an int local and not adding a helper or property, because it is used only inside Start.

The rename touches three places: the declaration, the increment inside the cmCount == 1 branch, and the == 2 comparison. Nothing else refers to it. The same naming cleanup is going into the mercenary chooser (mercenaryCount) and Shop (sameTypeCount), so they stay consistent. There is no edge case. Behaviour is identical, so a test would only pin down that the event still fires with exactly two owned leaders and not with one or three.